The test client's device starts with an almost empty bundle cache. That looks like a lost cache to the game's start-up check, LocalFile.Version.IntegrityCheck, which treats under 10 MB held with free space as lost. Right now only the milestone test in BootJobTests makes the cache look like a full install, and it removes that again afterwards. Every other start through Title therefore runs on a device that looks wiped. On such a start the game drops its version record and any battle milestone. A real full install never looks like this, so the whole test device should look like one for every test.

Today the battle-milestone test in BootJobTests builds a 16 MB file at Caching/art/bundles under GAME_DATA_DIR through a local helper, FullInstallCache. It wraps the title start, the milestone dialog, the three confirm taps and the wait for the Deploy phase in a try, and deletes the file in the finally. That test sets up the cache, but nowhere else is the device given that cache. The served master data are a few kB and the art is blank, so the cache never gets near the threshold by itself. Every other start therefore hits the lost-cache branch of IntegrityCheck. There the game drops its version record as well as the milestone, and that is a path a normal installed device never takes. Tests of ordinary boots are quietly exercising recovery behaviour.

The cause lies with the device, not with one test, so the fix belongs where the device is set up. Client already creates the per-process temp directory and sets GAME_DATA_DIR before Program.Configure and the server start. I will create Caching/art/bundles at 16 MB there, once, before anything can boot. I keep the reason the size matters in a comment at that spot: the 10 MB rule, the tiny served data and the blank art. A per-test fixture or a shared helper that each boot test calls would also work. Both would let a new test forget it, though, and the premise is that the device is always a full install. The file is sparse-sized with SetLength, so the cost is small.

In the milestone test, the helper, the try/finally and the File.Delete go away, and so does the System.IO using. The steps and assertions stay the same: the Main scene, an unchanged hash, unchanged stamina, no extra sneakdungeon call, then GiveUp. The file must not be deleted per test any more, since later tests now depend on it. I should check whether any test deletes Caching or the data dir between runs. Such a test would undo this setup and would probably need to rebuild the file. A test that actually wants the lost-cache path would have to shrink or remove the file itself.

The milestone test still pins down the main effect: a start with a full-size cache keeps the milestone and offers the dialog. It would be worth asserting elsewhere that an ordinary title start keeps its version record, so a regression of the setup is visible.